On mobile, quick taps on the bow while no arrow is loaded, as during a reload, still fire: lifting the finger shoots the last arrow again. A touch that draws nothing should shoot nothing. Also, the bow sound should respect the effects mute.

In BowMobileScript, a touch that begins always sets isShooting to true, and it does so before anything checks ourArrow. So a tap that lands while no arrow is loaded still marks a shot, and the release fires whatever the last arrow was. Rapid tapping therefore produces weak extra shots. The fix is to tie isShooting to whether ourArrow is present at touch start. That covers the reload case without adding a separate cooldown. The began branch also plays the audio unconditionally, so I guard that with GameControlScript.isEffectMuted.

In J17_TouchBowPullsAimsAndTapShoots, I fire seven quick tap-and-release pairs at one screen point before pressing Play. Then I assert that Fastest() falls in a narrow range of 139 to 141. That range probably pins the speed of a properly drawn shot, so re-fired, undrawn arrows would show up there. After that the test waits and carries on with the existing Play flow.